There is no in-process test showing that a beam light's settings actually land on the right renderers. Picking a colour and an intensity in a LightBeam3's panel should tint the cone with that colour at that intensity, and tint the lamp body with the same colour at full alpha. This needs to be pinned so regressions are caught.

The slip tests drive the scene through scripted commands such as tap, type, wait and key, then inspect GameObjects found via Host.Commands.Find. For a beam light, I want to select the second LightBeam3 clone under LightBeam3/Middle/Middle, type a colour into the panel's Color Picker and a value into Grid/Intension, then close the panel with Escape. Whether the app already routes both values correctly still needs a look. This test is what will tell.

The test should check two renderers separately, because they are meant to differ. The cone at LightPart/Beam should carry the picked RGB with the intensity as alpha. The lamp's own MeshRenderer should carry the same RGB at alpha 255. I compare as Color32 so float rounding of 100/255 does not cause spurious failures. Pure green makes a swapped channel obvious. An intensity of 100 is below full, so an alpha that was never applied shows up. The script result should be an empty string, meaning no command failed.